Today, subscribers to the application's FormLoaded event only hear about it once the main window is already on screen. They learn of it in the same moment as Started, so anything they do to prepare the window (layout, ribbon, restored state) happens visibly after it appears. FormLoaded should fire while the main form is loading, before it is shown. Started should stay tied to the window's first showing.

Right now OnMainFormShown does everything at once. It queues CheckForUpdates on the thread pool, raises FormLoaded, and then raises Started. FormLoaded is therefore really a "shown" notification, and handlers that set up the form run after the user can already see it. The fix that follows the event's own name is to hook MainForm.Load next to the existing Shown, Activated and FormClosing subscriptions. FormLoaded moves into a new OnMainFormLoad handler. The update check and Started stay in OnMainFormShown, because they belong after the window is visible and the update check should not delay loading. The same copy-to-local null-check pattern applies in both handlers.

The order then becomes FormLoaded, then Started, with a window paint possibly in between. Subscribers that assumed a visible or activated form inside FormLoaded probably need a look. A test should start the program and check that FormLoaded fires before Started, each exactly once.